Our TextBlock text helpers force every call to spell out font style, weight and colour, even for plain text. Callers should be able to append a run that inherits whatever the TextBlock itself does not have overridden, which keeps help and detail text shorter and consistent.

Today the only way to append a run is the four-argument AddText, plus a shorthand taking just a brush that still passes FontStyles.Normal and FontWeights.Normal. So a run always carries explicit values, and callers repeat Brushes.Black or Settings.Global.LabelBrush everywhere. I want an AddText whose style, weight and colour are all optional. It should set FontStyle, FontWeight or Foreground on the Run only when a value is given, and return the TextBlock so chaining still works.

Making the style and weight nullable with null defaults lets a bare AddText(S) resolve to the new method. Calls that pass real FontStyle values still bind to the existing overload, because that is a better match than a nullable conversion. The existing overload's brush parameter keeps existing brush: calls on the old path, so the new one uses color. The detail and help-text callers get shortened. Their labels now take the TextBlock's Foreground instead of LabelBrush or Black, which probably needs a look. A test should confirm that unset properties stay unset on the Run.